When this dialog is opened from an Analyzer window, copying coefficients into the current task fails, and so does the result step of its background work. Both should act on the Analyzer that opened the dialog, whichever MDI child happens to be active.

Today the code finds its Analyzer by casting Owner.ActiveMdiChild, in the copy branch after the "Do you want to copy Coefficients into current Task?" prompt and before setres(frmAnalyzer, worker, e) in the worker. That only works if the owner is the MDI parent. The newer forms that pair with Analyzer (MultiColum, MaterialRate) read (Analyzer)this.Owner, so the Analyzer is probably the owner. If so, ActiveMdiChild on it is null, frmAnalyzer is null, and the work fails. In the worker, the surrounding catch probably swallows it. I cast Owner directly rather than going through ProBIDMDI or the active child. That way, focus moving to another MDI child cannot point the copy at the wrong task.

I still need to check that every caller passes the Analyzer as owner; a caller that passes the MDI frame would then fail the cast. I'm also dropping the unused using ADODB, after confirming nothing in the file uses its types. A test should open the dialog from an Analyzer while a different MDI child is active, confirm the copy, and assert the coefficients land in the owning Analyzer's task.